The paging test for PrintMaster only checks which lines were requested and where each page broke. It never looks at what was actually drawn on a page. If the lines are printed outside the margin bounds, say starting at the paper edge, overrunning the bottom margin or leaving a large gap at the top, the test still passes. We want the test to also confirm that a full page's text really starts at the top-left margin and runs down to near the bottom margin. Otherwise layout regressions in printed output go unnoticed.

Right now the test fixture records each RequestFormattedLineEventArgs and the request count at each page end. In the page-printed handler it computes m_linesFit from e.MarginBounds.Height divided by the font height. The assertions compare Requested() with 0..150 and m_pageEnds with m_linesFit, 2*m_linesFit and 151. None of that touches the rendered page, so a wrong drawing origin or line spacing would not be caught. The test already goes through a PreviewPrintController, and GetPreviewPageInfo() gives me the page images. That lets me measure the ink directly instead of mocking Graphics calls, and it keeps the check on the real output.

I need the margin rectangle along with m_linesFit, so I'll store e.MarginBounds in a new field in the same handler. It holds the last page's margins, which match the first page's as long as page settings don't vary. I'll then scan the first preview image with a helper that takes a Bitmap copy and walks every pixel with GetPixel, treating brightness below 0.5 as ink. It tracks the leftmost x, the topmost y and the last dark row. Only left, top and bottom matter because the right edge depends on line length. That makes the scan slow, but one page in a test is acceptable.

The assertions must tolerate glyph side bearings and ascent, so I allow up to one line height (m_margins.Height / m_linesFit) past the left and top margins. At the bottom I allow two line heights above the margin bottom. The integer division of the lines fit leaves slack, and the last line's descenders may not reach the edge. The first page is full because it holds m_linesFit lines. If the image has no ink at all, left stays at the width, so the test fails, which is what I want.